The terrain editor panel has misspelled and unclear names. The checkpoint input handler is called OnChacngeCheckpointInputField, and locals such as indx and lvl1/lvl2 hide what they mean. Scene loads also use bare numbers. These should read clearly so the editor code is easier to maintain, with behaviour unchanged.

In TerrainEditorPanelController the public handler for the checkpoint input field is spelled OnChacngeCheckpointInputField. The wiring code in the Host namespace hooks it up through checkpointInputField.onValueChanged.AddListener. Renaming the method means this wiring has to change in the same step, or the project stops compiling. I'll also search the project for any other reference to the old name, such as an inspector-bound event or another caller, since those would break too. A pure rename is better than adding a correctly spelled wrapper next to the old method, because a wrapper keeps the typo alive.

The same cleanup fixes other unclear spots in the file. In Insert, lvl1 and lvl2 become minHeight and maxHeight. The loop bounds in the load code get names that say they are counts. The literal scene indices 5 and 4 become Scenes.EditorMenu and Scenes.Ingame, assuming those enum values really equal 5 and 4. Nothing should behave differently, so the main check is that the project compiles and that typing in the checkpoint field still runs the handler.